When the list has a selected entry that has no file-system object behind it, opening it, showing its location or moving it to the recycle bin crashes with a null reference. These three commands should instead do nothing for such entries, so that a stray click cannot bring the app down.

Each of the three list handlers first returns early when nothing is selected. It then casts DiskStatList.SelectedItem to FileAndFolderInfo and reads FsInfo.FullName straight away. That value is used for Directory.Exists, Path.GetDirectoryName or FileOperation.MoveToRecycleBin. If FsInfo is null, the FullName access throws before any of those calls run. Probably some list entries are built without a FileSystemInfo, such as a placeholder or summary row, though I still need to check where FileAndFolderInfo is filled to be sure. I'll add a matching null guard right after the cast in each handler. Each guard returns quietly, the same way the existing empty-selection check does.

I'm not forcing FsInfo to be non-null at construction, because entries without it may be intended. Guarding at the point of use is local and cannot change the handling of valid entries. The drive-root case in the open-location handler stays as it is. There GetDirectoryName yields null, Directory.Exists is false, and nothing opens. Tests should select an entry with a null FsInfo and confirm that each command neither throws nor deletes anything.